On the login screen, asking for an SMS code while registering does not count the phone number the user actually typed. The daily code limit gets a phone value that nothing sets, so the limit follows the wrong number, or no number. The forget-password panel also seems to leave its "Tips" message text unbound. Registering by SMS code and resetting a password by SMS code should both work end to end with the number the user entered.

In the register panel, the click handler on mRegisterBtnMsgCode passes mRegisterSet_phonenum to controller.login.OnRegisterGetMsgCodeClick, along with the account input field, mRegisterUseNum, Allmytxt and the reader and writer. Nothing in this class ever assigns mRegisterSet_phonenum, and the existing comments admit it. Whatever per-phone daily count the login controller keeps is therefore keyed on a stale or empty value rather than the number typed. I want to assign it from mRegisterInputAccount.text inside the click handler, just before the call. Setting it on input change or at startup would be the other choice, but reading it at click time means the value is exactly what is in the field when the code is requested, with no event wiring to keep in step. An empty or half-typed number is still passed through as typed. Rejecting it stays the controller's job, so I'll check how it handles an empty string. I'll also rewrite the two comments so they describe the new behaviour.

While wiring the forget-password panel, I'll bind mForgetResponsibilityText to the panel's "Tips" Text next to the other Find calls. It is probably read later when that panel reports errors, and it would be null otherwise. The tests should drive register-by-code and reset-by-code through the real buttons and then log in with the new password.